The finance mixed browser form no longer builds. Its typed dataset and table adapters now live in the `WelnoLix.Browsers` namespace, but the form's designer code still refers to them under plain `WelnoLix`. The Jalsanex library's integer-field zero-display options have also been renamed, so the ordinal number column's setting points at a value that is gone. The form should compile against the relocated dataset and the current Jalsanex API. It must keep binding to the same data and keep showing the ordinal number column sensibly. The sibling bank and draft browsers need the same fix.

The designer half of FinanceMixedBrowser sits in namespace `WelnoLix`. It creates `WelnoLix.FinanceMixedBrowserDataSet` and three adapters from `WelnoLix.FinanceMixedBrowserDataSetTableAdapters`: `FinanceMixedTableAdapter`, `TaxYearTableAdapter` and `FinanceMixedFileTableAdapter`. It declares the matching private fields with the same qualified names. The one exception is the dataset field, which is written as a bare `FinanceMixedBrowserDataSet` and today resolves only because the form shares the `WelnoLix` namespace. It also sets `ordinalNumberColumn.ZeroStyle` to `Jalsanex.Util.CIntegerField.ZeroStyles.Space`.

Two things break this. The generated dataset classes now sit under `WelnoLix.Browsers`, so every fully qualified reference points at a type that no longer exists there. The bare field type fails too, because `WelnoLix.Browsers` is not an enclosing namespace of `WelnoLix`. Separately, the Jalsanex `ZeroStyles` enums appear to have been reworked. The bank browser has the same problem with `CDecimalField.ZeroStyles.Neutral`, and there it is being switched to `zdString`. So `Space` most likely no longer exists and `zdString` is what's left to pick.

One alternative is to move the dataset back into `WelnoLix`. That would undo a deliberate reorganisation that the bank and draft browsers are already following, so I won't. Instead I'll rewrite each qualified reference to `WelnoLix.Browsers....`, in both the `InitializeComponent` constructor calls and the field declarations. That matches what the WinForms designer itself writes, so the file stays stable when the form is reopened and regenerated. For the one unqualified field I'll add `using WelnoLix.Browsers;` at the top rather than qualifying it by hand. The designer emitted it short, and the using keeps it that way. The other browsers also add adapter aliases. This form doesn't need one, because its adapters will all be fully qualified.

For the zero style I'll use `CIntegerField.ZeroStyles.zdString`, in line with the decimal columns elsewhere. I can't tell from this file whether `zdString` shows a zero ordinal number the same way `Space` did. I still need to check that in the Jalsanex source before I rely on it. If it shows a visible zero string where there used to be a blank, users would notice that in the ordinal number column.

Other pieces need attention alongside this. The form's code-behind probably refers to the dataset, its table types and the adapters too, so it needs the same namespace treatment. The visible parts of the sibling code-behind also have to follow the renamed `RecResults` members (`Success`, `Cancelled`, `Deleted`, `Aborted`), because the old lowercase ones are gone. And `ChangeLog` is now reached as `RalbeRio.Data.UI.ChangeLog`, so any use of it in this form's code-behind needs the same update. The dataset's `.xsd` and generated designer file must really declare `WelnoLix.Browsers`, and the form's resources may hold type references worth a look.

Testing is mostly compile-level, since this is wiring code. The project should build, and the form should open in the Visual Studio designer without it rewriting or dropping the adapters and binding sources. At runtime the browser should still fill from `FinanceMixedTableAdapter`, and the tax year and finance file filter combos should populate from their adapters. One manual check should cover rows with a zero or missing ordinal number, to confirm the column renders the way it did before the zero style changed.